Finding checks is too limited right now. A search always stops at 100 checks, so reports and exports that need every matching check can't get them. There is also no way to find the check that belongs to a given transaction number, which is often all the clerk has in hand. The extra details a check carries are not written when a check is added or updated, and they are not read back when checks are found or fetched. Sorting by a table-qualified column name, such as a table and column joined by a dot, also fails. Existing callers should keep today's 100-check limit.

Today the check class builds its search from whichever fields are filled in. Each one goes through Main.BuildSQLStatement and ends in "AND ". The query is prefixed with a hard-coded "SELECT TOP 100 * FROM Checks", the trailing AND is trimmed off, and it runs through data.ExecuteDataset with no parameters. Insert and update store the row and then the two pictures with AddPictureS1 and AddPictureS2. Find and GetCheck copy a fixed set of columns back, ending with LocationID. The extra per-check details therefore never reach the database and never come back. The fix is to call SaveDetails after the pictures in both insert and update, and LoadDetails on each row in Find and in GetCheck. Both methods probably live next to the check's detail properties, as the Customer class now keeps its own. I still need to check that the detail columns exist in the Checks table, because Find selects "*".

For the limit, I keep the current Find(OrderBy, Direction) signature and have it delegate with 100. That leaves every existing caller unchanged. A new overload takes MaxRecords, and only MaxRecords > 0 emits "TOP n", so 0 returns everything. A negative value also returns everything, which I can live with. The BC42105 pragma stays around the old signature; it is harmless now that the function returns. This mirrors what I'm doing on Customer, so the two search APIs behave the same.

Searching by transaction number can't be a plain column test, because the number lives in the Transactions table. I add a subquery clause: CheckID IN (SELECT CheckID FROM Transactions WHERE TransactionNumber = @p0). I pass the value as a parameter rather than concatenating it, which needs the ExecuteDataset overload that takes an argument array. The RFID filter on Customer uses the same overload. The value goes in as CLng(Val(TransactionNo)), so text that isn't a number becomes 0 and simply matches no transaction instead of throwing. The clause ends in "AND " like the others, so the existing trim still works. None of the words inside the subquery contain an uppercase "AND", so trimming at LastIndexOf("AND") still cuts at the right place.

For ordering, the column is already wrapped in brackets, with any "]" doubled. Replacing "." with "].[" after that step turns "Checks.Amount" into "[Checks].[Amount]". The one trade-off is that a real column name containing a dot would now be split. I don't expect any in this table.

Since Find and GetCheck now call LoadDetails on every row, I need to confirm it tolerates DBNull in the detail columns. Older rows will have nulls until they are saved again. SaveDetails must run after the row exists, which is why it goes after the picture calls, where the CheckID is known.

Tests should pin down several things. The old two-argument Find still returns at most 100 checks. MaxRecords of 0 returns every match, and a positive MaxRecords caps at that number. Setting TransactionNo returns only the check or checks linked through Transactions, and non-numeric input returns nothing without an error. A dotted OrderBy sorts correctly, and a plain one behaves as before. Detail values set before an insert or update come back identical through both Find and GetCheck.